The nearest-target search and the death handling in EnemyTargetPosition are hard to read. The loop variable position2 says nothing about what it holds, and the explosion offset is written as a raw vector. The names should state their meaning so the code is easier to maintain. This is part of a wider cleanup of cryptic names in the gameplay scripts. Behaviour must stay exactly the same.

The static lookup walks targetPositions and skips entries that are null or have no transform, because destroyed points can stay in the list. It keeps the closest transform, using -1 as the "nothing found yet" sentinel, and returns null when nothing is left. The loop variable is called position2. The method also has a parameter named position, so the reader has to keep two "positions" apart when one is a Vector3 and the other is an EnemyTargetPosition. I'll rename the loop variable to targetPosition so it matches the list it iterates. On death, the explosion is placed at the point plus new Vector3(0,1,0). Vector3.up is the same vector and says the intent directly.

Both edits are pure renames or equivalent expressions. The null checks, the distance comparison, the -1 sentinel, the removal from targetPositions and the enterPositionEvent call are unchanged. The same kind of renaming is going on in sibling scripts, where ascript, u, capsule and v/v2 get descriptive names, so the style stays consistent across them. A test would pin down that, for a fixed set of points including a destroyed one, the nearest transform returned is the same as before. It would also check that the explosion spawns one unit above the point.